The background-scrolling script is cluttered with redundant explicit casts: lambdas wrapped as tween callbacks, vectors cast to Vector3, and floats widened to double just to compare them. This noise makes simple logic harder to read and review. The code should read as ordinary, idiomatic C#. The fade-and-scale intro and the scroll-and-wrap loop must behave exactly as they do now.

Right now the background intro snaps the active background in updatBackGrounds to scale 5. A zero-length fade sets its alpha to 0, and its OnComplete then fades it in and scales it to 1 over 3 seconds. That callback lambda is explicitly cast to TweenCallback, even though OnComplete already takes that delegate type, so the compiler converts the lambda on its own. In Update, the translation vector is cast to Vector3, and the wrap check widens localPosition.x and finalDestination to double. Widening a float to double is exact, so comparing the two floats directly gives the same answer, including at equality. Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast does now. Dropping these casts therefore changes nothing at runtime.

I only remove the casts. I leave the repeated lookups into updatBackGrounds and the control flow alone, so this stays a pure readability pass. The comparison has to stay the same: return early when x is greater than finalDestination, otherwise reset to initialDestination at the same y. Sibling scripts need the same tidy-up. A test should confirm that the layer still snaps back once x is at or below finalDestination, and that the fade-in still starts after the zero-length fade finishes.